When the print options dialog is shown and the user presses OK while the handler rejects the input and returns early, the dialog still closes and reports OK. It should stay open until the input is accepted, and report OK only then, so callers do not print with rejected options.

simpleButtonOK has its DialogResult set to OK in the designer code, and its Click is wired to simpleButtonClose_Click. For a form shown with ShowDialog, a button carrying a DialogResult makes the form take that result and close once the click finishes. That happens even when simpleButtonClose_Click hits its early return. So the guard in the handler cannot keep the dialog open, and the caller sees OK for input the handler refused.

I set simpleButtonOK.DialogResult to None. Then I set the form's DialogResult to OK in the handler only after the guard passes, just before the existing Close and Dispose. Moving the decision into the handler keeps the OK result tied to validation. I keep Close and Dispose, because the comment notes that closing alone does not dispose a dialog.

I still need to check whether simpleButtonClose_Click is also attached to another button, such as a cancel button. If it is, that button would now report OK as well. A test should cover two cases. With input the handler rejects, ShowDialog must not return. With valid input, it must return DialogResult.OK.